The enum that classifies exported folders (personal mail, inbox, sent items, deleted items, main calendar, other calendars, contacts, tasks, root, unknown) should be renamed to CalendarKind, and every use of the old name updated. Nothing else should change. Its members and their numeric values must stay the same. Each folder must still be sorted, filtered and exported as it is today: sent and inbox flags on messages, the main-calendar naming of appointments, folder-selection modes and the order in which folders are listed.

The enum is declared next to several unrelated internal types, with explicit values from PersonalMail = 0 through Tasks = 9. It is used widely. ScalixMessageExporter2 stores it in a folderType field and takes it as a constructor parameter. The field sets EmailMessage.IsSent when it equals SentItems, sets IsInbox when it equals InboxMail, and chooses InternalCalendar.MAIN_CALENDAR over _folderName when it equals CalendarMain. FolderResolver.ResolveFolder switches on it but returns folder for every kind. ScalixFolderExporter checks it to skip folders other than inbox, personal mail and sent items (so deleted items too), non-calendar and non-task folders. ScalixFolderLister groups folders by it and assigns it from special-folder names. The migration code filters folders by it for each MigrationFolders mode.

I'll rename the type in place and keep the member list, member names and explicit numeric values exactly as they are. Any stored or cast values then keep their meaning. A per-file using alias would leave the old name in every file, so I'll update each reference instead. Keeping the old enum beside the new one would be worse, because the two would not be interchangeable at the GetFolderType and SetFolderType boundaries. The mail members stay in the renamed type as they are. Splitting them out would change behaviour, and that is outside this task. The compiler will catch any reference I miss, including in files I haven't opened yet.

Since this should be a pure rename, the tests should pin down the current behaviour. IsSent is true only for SentItems and IsInbox only for InboxMail. CalendarName is MAIN_CALENDAR only for CalendarMain and the folder name otherwise. ResolveFolder returns its input for every kind. The lister keeps its PersonalMail, InboxMail, SentItems, DeletedItems order, and adds plain calendars only when MigrateAllCalendars is set. Each MigrationFolders mode accepts the same folders as before.